In the cabinet screen, the handlers for tapping a sticker icon and for flying an icon to its target both take a suffix from the game object's name and call it `itemId`. That suffix is really an index: it selects the sticker image and is the value passed to the callback. The misleading name should be fixed so the code says what the value is, with no change in behaviour.

In both `OnStickerClick` and `FlyIcon`, the local is built the same way. The code takes the part of `go.name` after the first underscore. `OnStickerClick` uses it to form the path "Lv1/Sticker/sticker_" + value + ".png". `FlyIcon` hands it to the optional `call` delegate. Neither treats it as an item identifier, so `itemId` suggests a meaning it does not have. I'm renaming the local to `index` in both places. This matches the naming cleanup happening in the other views, such as `selected` for the shared transform ref and `m_isPlaying` in place of `m_notPaused`.

This is only a local rename, so the substring logic, the texture path, the sorting order and the callback signature all stay the same. I'll leave the parsing alone even though it would misbehave on a name with no underscore. The job here is only to make the name honest. Callers of `FlyIcon` receive the same string as before, so nothing else needs to change. A quick check is enough: tap a sticker and confirm the same texture loads and the same value reaches the callback.